Several networked components define hand-written NetworkX wrapper properties around their [SyncVar] fields, for example Networkcurrent_room_id, Networkvisible and Networkmoney, and the rest of the code assigns through those wrappers. The wrappers clutter the classes and may clash with names the networking layer handles itself. Game code should set the synced fields directly, with behavior unchanged.

In ToggleSpisokRoom, the SyncVars current_room_id and current_room_owner each have a public property, Networkcurrent_room_id and Networkcurrent_room_owner, that only reads and writes the backing field. The room-change path assigns through these, and the ruletka "both liked" path sets SkinHR.Networkvisible. The plain getter and setter add nothing; with a weaving networking library, assigning the field from server code is probably what actually drives sync. So I delete the wrappers and assign current_room_id, current_room_owner and visible directly. The alternative of keeping the wrappers and routing everything through them preserves the clutter.

The wrappers are used across files, so every caller has to move together. That includes the spawn code and ruletka code in the manager, and the many Networkmoney writes in the shop, quiz, casino and minigame classes. The same wrapper removal happens in SkinHR and the other components, and CasinoObject's Weaved override goes too. A compile of the whole project catches stragglers. A test should confirm that a room change or ruletka join still updates current_room_id and current_room_owner on the server and that the values reach clients.